NUnit runs produce reports that are missing information or show it wrongly. In the single-run report, the feature section lists no scenarios under a feature, and NUnit's Success and Error results do not show up as passed and failed. The merged report has no start time and shows the wrong value in each file's time column. A failing step in the scenario detail also lacks the stack trace. I want the single, summary and merged NUnit outputs to show complete and correct data, with tests that cover all three modes, so that regressions get caught.

When a feature section is built today, test cases are grouped with the filter `info = '<featureinfo>'`, which needs an exact match. For NUnit, the info column holds the test-case name. That name contains the fixture name but never equals it, so every feature heading comes out with an empty table. The status that goes into the test-case rows is the raw NUnit value ("Success", "Error", "Failure"). The rest of the report works with pass and fail, so these rows probably never read as Passed or Failed. I am changing the grouping to a `like '%…%'` filter and mapping Error to "fail" and Success to "pass". Failure stays as it is, which the report shows as Pending. I am not folding Failure into fail here, because that is a separate decision about what the report's Pending column means.

I could instead set info to the fixture name for NUnit. But info is probably used elsewhere to identify the test case, and the contains-filter keeps the existing data intact. The risk is over-matching: one fixture name could be a substring of another. I accept that for now. The NUnit test-case names are fully qualified, for example Demo.Features.LoginFeature_NUnit.Valid, so a collision is unlikely in practice.

The merged report needs a start time. The NUnit root carries `date` and `time` attributes. While reading the counts, I put them together into ExecutionDuration as "date time". The variable's name is misleading, but the report already shows it as the start time. The per-file table currently writes the row's "duration" column, which apparently does not hold the fixture's time. I am switching that cell to the "time" column so it shows the value from the XML (3.25 in the fixture). Before I rely on this, I still need to check that every code path filling dtFeatures sets "time".

For the step detail, the log reader stores each line after the test-case marker as a step. Steps that logged an error should carry the test case's stack trace. The smallest hook is to fill the stack-trace column for any stored line that contains "error:". Other lines keep the empty string, so passing scenarios look the same as before.

On the test side, the old Log helper wrote a generic log and made each test write the XML separately. I am replacing it with a WriteRun helper. It writes Results/NAME.xml and Results/NAME.txt side by side, and for Error cases the log contains an "error: step of X broke" line. The existing single-report test only needs `xml.Replace(".xml", ".txt")` for the log path, plus a new assertion that the feature table lists "Valid scenario Passed 1.5 Invalid scenario Failed 1.5". That assertion pins down both the grouping and the status mapping.

I am adding two new tests. The Summary test writes Alpha before Beta and backdates Alpha by one minute. It checks that there is one mail with the subject "Portal: Test execution report", rows in the order "1 Beta … 2 Alpha", and a single ExecutionReport*.zip attachment. It also checks that Results and ExecutionReport are empty afterwards. The Merged test checks the MergedReport_*.html file for the start time, each file's row ending in 3.25, the error summary with the stack trace, and the scenario blocks with their tags and statuses. It also checks that the failing step line carries "at Steps.Invalid() line 7", and that the mail subject "Portal: Test Execution Report" lists both files.